Loading saved data sets into the overlay view has two problems. First, the temperature scale comes out reversed: a file recorded in Fahrenheit is shown as Celsius, and a Celsius file is shown as Fahrenheit. This makes overlaid curves and their labels wrong. Second, the loop that reads the data points can fail on the binary record section. A file whose data section ends in a partial record should load all of its complete points and skip the leftover bytes without throwing. Both problems affect all three overlay slots.

In each of the three load paths (reader0, reader1, reader2), the scale string is read from the file header and mapped onto scaleType. Right now "DEGREE_F" maps to TempScale.Celsius and "DEGREE_C" maps to TempScale.Fahrenheit. That is simply swapped. The fix is to map each string to its matching enum value. The KELVIN branch is not part of the problem and I leave it alone.

The data loop is the more subtle problem. It runs while PeekChar() != -1. PeekChar decodes a character using the reader's encoding, so on arbitrary double bytes it can throw on invalid sequences or misjudge what is left. It also checks only that some byte remains, not a whole record. Each iteration reads eight doubles, one per wave. If the file ends with a partial record, ReadDouble throws EndOfStreamException partway through, and the queues are left uneven. I will change the loop condition so it keeps reading while BaseStream.Length minus BaseStream.Position is at least 8 * sizeof(double). That guarantees a full record is available before the loop commits to reading it, and any trailing fragment is ignored. Catching the exception was another option, but that still leaves the earlier queues holding one extra value from the half-read record. The stream-length approach relies on the stream being seekable, which it probably is for file streams, but the opening code still needs a look to be sure. I will also update the comment above the first loop, because it currently describes the PeekChar and exception behaviour.

The same edit has to be made in all three blocks, because the code is duplicated per slot. numberOfPoints still increments once per complete record.

Tests should check three things for each slot. A DEGREE_F file should yield Fahrenheit and a DEGREE_C file should yield Celsius. A data section of exactly 6400 bytes should give 100 points. A section with a few extra trailing bytes should also give 100 points, with no exception and equal counts in all eight queues.